Several table DTO classes (Manufacturer, Vendor, MatchPattern, MatchPatternField and others) put two mapping attributes on every column. One comes from the NPoco mapping library and one from our reflection helpers. They are written with short names such as Column, ColumnAttribute and PrimaryKeyAttribute. With both namespaces imported, these names no longer resolve cleanly to one library. The classes should compile again and map exactly the same tables, columns and primary key as before. The reader, and the compiler, should be able to see which library each attribute belongs to.

Each DTO class carries class-level attributes: TableOrViewAttribute, TableName, PrimaryKeyAttribute("GUID") and ExplicitColumns. Each property carries a pair. The "Attribute"-suffixed form (ColumnAttribute("X"), or PrimaryKeyAttribute on GUID) was meant for the reflection library in Unique.Utilities.DTO.Reflection. The bare form, Column("X"), was meant for Unique.Lib.NPoco. The comments rely on that pairing: only columns marked Column are loaded or saved, and both attributes must name the same column.

The problem is that C# ignores the suffix when it resolves attribute names. Column and ColumnAttribute are the same lookup, and so are PrimaryKey and PrimaryKeyAttribute. The intended split between the two libraries therefore exists only in how the code looks. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are imported, and each probably defines a Column and a PrimaryKey attribute, so the short names are ambiguous. The file also imports Unique.Utilities.DTO.Helper. I expect nothing in these classes uses it, but I still need to check that before I drop it.

I am going to fully qualify every ambiguous attribute. For the reflection side that means Unique.Utilities.DTO.Reflection.Column and Unique.Utilities.DTO.Reflection.PrimaryKey. For the NPoco side it means Unique.Lib.NPoco.Column and Unique.Lib.NPoco.PrimaryKey("GUID").
- Removing one of the using directives would not work. TableName and ExplicitColumns still need NPoco, and TableOrViewAttribute still needs the reflection side.
- A using alias per file would work, but it adds a second naming scheme.
- The Vendor class already partly qualifies its NPoco attributes as Lib.NPoco.Column. Full qualification everywhere is longer, but it is uniform, and it puts the library choice in plain sight on each line.

I leave TableOrViewAttribute, TableName and ExplicitColumns short. I still need to confirm they stay unambiguous once both namespaces are imported.

I have to keep the argument forms exactly as they are:
- On the class, the primary key attribute takes the column name "GUID" and belongs to NPoco.
- On the GUID property, the bare PrimaryKey belongs to the reflection library.

Swapping those would probably break a constructor overload, or worse, compile but mark the wrong thing. Every column string must also stay byte-for-byte the same. The Vendor comments say that changing the string remaps the column, so a typo made while rewriting would quietly break loading or saving.

Vendor, MatchPattern, MatchPatternField and the other DTOs that use this pattern need the same treatment. In each file where the Helper using exists, it should go, after I confirm nothing in that file needs it. Vendor spreads its attributes over several lines rather than one, but the same rule applies. I will grep the project for remaining bare Column or PrimaryKeyAttribute uses in files that import both namespaces. I will also check code that looks these attributes up by type, since it must still find the same attribute types after the rewrite.

Beyond a clean build, a reflection-based test should check each DTO type:
- The class has the NPoco PrimaryKey with the value "GUID".
- Only the GUID property carries the reflection PrimaryKey.
- Every property with an NPoco Column also has a reflection Column with the identical name, and the reverse.
- The set of mapped column names is unchanged for Manufacturer, Vendor, MatchPattern and MatchPatternField.

That test catches a mis-paired attribute or an edited column string, and neither would show up as a compile error.